When a player enters an arena where a mine was already dropped far from the centre, at more than about 327 units out on x or z, that player sees the mine in the wrong place. The synced mine should appear where it actually lies, so late arrivals see the same minefield as everyone else.

On entry, MinePool reads each mine's x, y and z as 13-bit fields. It sign-extends x and z with the shift-left-19, shift-right-19 trick, multiplies by 10 and casts the result to short before dividing by 100 to get a float. A 13-bit signed value runs up to 4095 tenths, so the ×10 result can pass 32767. Anything past 3276 tenths, about 327.6 units, wraps in the short cast and flips sign or lands far off. Y is an unsigned 13-bit field, so its ×10 value can overflow the short the same way. I keep the ×10 and ÷100 scaling as it is and only widen the three intermediates to int. Casting back to short at any later step would bring the wrap back. The float division then gets the full value.

The test should pin down the edge. Bob enters and has a server-side mine at position 32767, 0, -32767, which the sync on entry packs as 3277 tenths each way. Alice enters after the drop, and the test asserts her mine sits near x 327.7 and z -327.7. That value overflows under the short cast but reads correctly with int.